Sites currently have to set the library's licence key by reflecting into a non-public field in Comet.Runtime. That breaks quietly if the field is renamed and needs reflection access. We want a supported public setting on CometSettings that the site's startup code can assign directly.

Today the key lives in CometRuntime.LicenseKey. That member is not public, so SiteApplication resolves the type by name from the CometWorker assembly and calls SetValue through BindingFlags.Static | BindingFlags.NonPublic. Nothing checks this at compile time: a rename or a change from field to property would probably surface only at runtime as a null reference. I don't want to make the runtime member public or copy the key into a second place. Instead I'll give CometSettings a static LicenseKey property whose getter and setter forward to CometRuntime.LicenseKey. That keeps one store, the one the runtime already reads. I'll mark both accessors NoInlining to match the neighbouring members.

The setter passes values through unchanged, null included. The site still assigns only when the web.config value is non-empty, so I'll keep that guard as it is. Once the site uses the property, its reflection call and the System.Reflection using become dead and can go. A test should set CometSettings.LicenseKey and check that both the property and CometRuntime.LicenseKey return the same value.